The cashless payment processor's collect step uses misleading local names. The stored customer record is called `order`, and the real order returned by `GetOrderById` is called `orderOperations`. We want names that say what each variable holds, consistent with the other Neon payment processors, so the balance check is easier to read and maintain.

In the cashless collect method, `MimeTo.Storage.GetData(orderId)` returns the plugin's stored data for the order, not the order itself. The code still assigns it to `order`, reads `order.customer` for `RefreshBalance` and `CashlessBalance`, and then puts the actual order from `PluginContext.Operations.GetOrderById` into `orderOperations`. Reading `balance < orderOperations.ResultSum` suggests the wrong thing about where each value comes from. I rename the stored record to `data` and the real order to `order`, so `order.ResultSum` means what it says.

This is a rename only. The null check, the "Не найден клиент" and "Недостаточно средств" messages, the role check, the refresh-before-compare order, and the strict less-than comparison all stay as they are. The comp and loyalty processors use the same confusing pattern and get the same rename, and the discount processor's stored record is renamed to `data` as well. The plugin class's numbered `paymentProcessorN` fields probably deserve descriptive names too. No behaviour changes, so existing tests on insufficient balance should pass untouched.